The shell's startup sequence calls four generic helpers: PrepareFiles01, PrepareFiles02, InitializeSwapNode and StartProcessing. Their names say nothing about what each step does, so the startup flow is hard to follow and maintain. Each should be renamed after what it actually does, with no change in behaviour.

At the end of startup the method runs a fixed sequence. If _flag05 is set it prepares one set of files, and if _flag07 is set it prepares another. When _swapUser is non-null and its SwapNodeType is Master, it runs the swap setup. Then it decides on the timer, subscribes events and starts processing. The helper names hide what each step is for. From their bodies, the first file step initialises the daily stock export, the second the holding position export, the swap step fetches swap-related data, and the last builds the task list. So I rename them to InitExportDailyStk, InitExportHoldPosi, GetSwapRelaData and TaskList.

This is a pure rename. The order, the flag checks and the null-before-node-type guard stay as they are, and the comment that names the final call has to be updated too. The method definitions and any other call sites elsewhere in the class still need a look so they compile under the new names. A test only needs to confirm that startup runs the same steps under the same conditions.